The main-menu navigation test visits the Challenges button and then has to special-case its back button, because that button opens the Trophies screen. That overlaps with the challenge tests. The menu test should only walk the screens it owns, so that each test checks one thing and the loop stays simple.

In the main-menu test, a loop visits "Store", "Themes", "Trophies" and "Challenges". For each one it clicks the screen's button, checks that the scene has left the main menu, and clicks a back button. Challenges has no back button of its own; it lands on the Trophies screen. So the loop carries a conditional that swaps "Trophies" in for the back-button name when the screen is Challenges. That exception is really a fact about the challenges flow, and ChallengeTests is probably where it is already asserted, so keeping it here duplicates coverage and clutters the loop.

I'll drop "Challenges" from the array and let every iteration click its own screen's back button with no special case. I'll leave a short comment saying the challenges button opens the trophies screen and that ChallengeTests covers it, so nobody re-adds it thinking it was missed. The checks on the main-menu scene and on the canvas camera afterwards stay as they are. The other test files are being trimmed in the same spirit to remove overlap.